In the game controller, the two routines that show the wave countdown and the wave-cleared message each build their DOTween sequence in a local variable called `postJoke`. The name says nothing about what the variable holds, and it makes these short routines harder to read and review. The wanted outcome is a clear name that says the variable is the sequence being assembled. Countdown timing, fades and callbacks must behave exactly as they do now.

Both methods create a DOTween sequence and then chain steps onto it. The countdown method loops over the count. On each pass it copies the loop variable into a local `s` so every callback captures its own value, then appends a callback that resets `timerTxt` to transparent and starts an unscaled blink, then appends a `DOAnchorPosX` move of 0.2 seconds. After the loop it appends a final callback that hides `timerTxt`. The wave-cleared method sets the text, saves the wave number to PlayerPrefs, and appends a `DOFade` that yoyos twice with `SetUpdate(true)`, followed by a callback that branches on `waveLevel == 25`. In both methods the variable called `postJoke` only holds the sequence, and nothing in the name hints at that.

I am renaming it to `sequence` in both methods. These are the only references, and the two variables are local to separate methods, so the rename cannot collide with other names or reach callers. I am not going further, for example by pulling the shared fade-and-blink setup into a helper or storing the sequence in a field. Either would change structure and possibly lifetime, and this change is meant to be behaviour-neutral. No other files change alongside this one, and as a local nothing elsewhere could depend on the old name anyway. Because behaviour stays the same, a test only needs to confirm that the countdown still ends with `timerTxt` hidden and that the wave-cleared flow still reaches its callback.